The PEQ view models duplicate the same channel EQ logic. Both the group control window's view model and the main view model build each channel's PEQ model from the device's band, high-pass, low-pass and bypass dictionaries. Each takes its own deep copy of the selected channel's bands and filters for Copy. Each redraws a channel's curve from cloned bands. These copies can drift apart, and any fix has to be made twice. The channel model itself should own how it is assembled, copied and drawn, so both view models behave identically and stay that way. Visible behaviour must not change.

Both view models repeat three pieces of work. When the lists are loaded, each one builds a PEQModel per entry in PeqList. It sets Channal to the key and wraps the bands in an ObservableCollection. It looks up the Hpf, Lpf and EQAllByPass by key using TryGetValue, and uses null when the key is missing. The group window version also fills Chanel_Name from CurMess.Get_ChannelNames_For_Type; the main one does not. ExecuteEqCopyCommand deep-clones every Peq, plus the Hlpf of Hpf and Lpf when they are present. MakeVisableLine returns early if EQChart is null. Otherwise it sets LineVisable from IsShowLine, gives the chart cloned bands and the live Hpf/Lpf, and bumps ChangeKey.

None of this depends on the view model. It depends only on the channel's own data, so it belongs on PEQModel. I'll add three members. A static Of builds a channel from the key, the bands and the three dictionaries, plus an optional names dictionary; the name is null when that dictionary isn't given. CopyEQ returns the cloned bands and filters. DrawLine pushes the curve onto EQChart. A static factory with an optional names parameter covers both call sites: the group window passes the channel names and the main view model leaves them out. That is better than two constructors or pushing the name fill back into the caller. GetValueOrDefault gives the same null-on-missing result as the TryGetValue pattern in fewer lines.

One thing has to stay in the view model. DrawLine knows nothing about ChangeKey, which is view-model state that tells the chart to refresh. So DrawLine returns a bool, false when EQChart is null. MakeVisableLine bumps ChangeKey only when it gets true, which matches the old early return. A null item still short-circuits through the null-conditional, and comparing with `== true` makes a null item count as "don't bump". CopyEQ keeps the old shape exactly. Channal, EQAllByPass and the name are not copied, because paste only ever used the bands and filters. Hpf and Lpf on the chart stay as live references rather than clones, as before.

There are edge cases to keep. In the group window, CurMess can be null when the dictionaries fall back to empty, but the names call was already written as CurMess.Get_ChannelNames_For_Type without a null-conditional. I'm keeping that behaviour as it is, not changing it silently. The names lookup was also previously done inside the per-item lambda; it still is, because it sits inside the Select argument. The model file needs System.Collections.Generic for Dictionary. The Linq it uses for Select probably needs a look to confirm the using is already present there. The ProChanel_Name_Set type for names has to match what Get_ChannelNames_For_Type returns.

Tests should check several things. Of sets a null Hpf/Lpf/bypass when a key is absent, and sets the name only when a names dictionary is passed. CopyEQ gives independent instances: changing a copied Peq or Hlpf must leave the source untouched, and a null Hpf or Lpf stays null. DrawLine returns false and touches nothing when EQChart is null. With a chart it copies IsShowLine into LineVisable and gives the chart band instances distinct from the model's. Also, MakeVisableLine must advance ChangeKey only in that second case.